The LBC receive parser stores the two address bytes of a reply in the wrong fields. The byte after the length goes into bSenderAddress and the next one into bReceiverAddress. That is the reverse of the wire layout, where the receiver comes first and the answering device's address comes second. As a result, code that reads the device's address has to use the field named "receiver", which is confusing and differs from what the fields mean. Parsed replies should put the device's own address in bSenderAddress and the addressee in bReceiverAddress. The same correction is needed across the other device protocols.

Today, in RxedMessageFrame, the length state records the length and moves to eEvtSenderAddress. That state stores the byte in bSenderAddress and moves to eEvtReceiverAddress, which then goes on to eEvtStatus. So for a reply, the third frame byte lands in bSenderAddress and the fourth, which is the answering device, lands in bReceiverAddress. The doc comment even says so: the device address "is kept in bReceiverAddress". The names say the opposite of what the bytes are. The fault lies in the order of the transitions, not in what each state stores.

The smallest fix is to leave each state's assignment alone and reroute the sequence: length goes to eEvtReceiverAddress, receiver goes to eEvtSenderAddress, and sender goes to eEvtStatus. Both states still append to baRxMessageData and add to uiCRC in the same way. The raw frame buffer and the checksum therefore stay the same, and only the named fields swap. I could instead swap the field assignments inside each case, but then eEvtSenderAddress would store into bReceiverAddress, which is worse to read. I will also fix the comment so it names bSenderAddress.

Whatever matches the device address against a parsed reply (the comment points to SerialCom_LBC) has to switch from bReceiverAddress to bSenderAddress. Otherwise no reply will match any device. That code still needs a look. The other protocols get the same reordering so they all agree. Tests should feed a valid reply and check that bReceiverAddress holds the third byte and bSenderAddress holds the device's address. They should also check that the raw frame is unchanged and that a bad checksum is still rejected before a good frame parses.